The menu scene we assemble in code does not hold up once its scripts start running. Pressing the account area in the header does nothing, because that object sits outside the header and carries no button or message. The UI camera object has no Camera. Entering the menu a second time interferes with the local-notification object that persists across scenes. The tutorial text window and the login/calendar bonus result are empty shells, so their scripts find nothing. The mission-clear banner is visible from the start. The menu should behave like the real one for these parts.

Right now the menu builder makes "UI Root/Camera" with only a UICamera, adds the "LocalNotifi" object through Make, and creates "touchAccount" as a bare child of the camera. The header buttons loop only covers the present box, mission, menu and status buttons. "TutorialPop" is created with nothing but a TutorialDialog, and "StrongParent/mission_get" is made as an ordinary, active object. Each of these gives a scene that loads, but the menu's scripts then either find nothing or show the wrong thing.

The account area is meant to show the time until stamina and energy are full (subHeaderStatus) while it is held, and to hide that on release. I will move "touchAccount" under "Header/header_bg" by adding it to HeaderButtons, so it gets its UIButton like its neighbours. Then I attach two UIButtonMessages aimed at the controller: one fires on press and calls OnButtonHeaderAccountPress, the other fires on release and calls OnButtonHeaderAccountRelease. I use the existing Button helper for the first and set its trigger to OnPress. I add the second by hand, because one UIButtonMessage carries only one trigger. This relies on Make and Button returning the object the loop already created rather than a duplicate, which I believe is how Make works, but I should confirm it. The camera object also gets a real Camera next to its UICamera, since NGUI's event camera probably expects one.

The notification object needs care. gameLocalNotifi keeps the first instance alive across scenes and destroys any later copy. Because Make probably finds an existing object by path, the second time the menu loads it would hand back the surviving object, and I would add a second component to it, which could end up destroying the instance that should survive. A plain new GameObject each load gives the component a fresh copy to reject, and the original stays untouched.

For the tutorial window I build what TutorialDialog looks up: a "Parent/Text" label, a "ReplicaButton/button" with a collider and UIButton to lay over the target, a "Barrier" collider, and a "Frame/frame" sprite. I add the TutorialDialog component last, so its startup code finds its children already in place. I take the pop from popUps.Find instead of making it again, since the MenuPopUps loop already creates it. The same goes for "LoginBonus_ResultItem/parent". LoginBonus fills every object named "Item..." under it together with its "comment", so I give it a title label, three Item textures each with a comment label, and an OkButton with a collider and UIButton. Those two builders go into small helpers at the bottom of the file.

The mission-clear banner should only appear while a cleared mission is announced, so I create it through Hidden. Its icon, name, animation and notice component are filled in with the present-box parts, which reach it through popUps.parent. That means popUps has to stay parented under the camera for that lookup to work.

A test should load the menu twice and check that exactly one LocalNotifi with gameLocalNotifi remains. It should send press and release to "Header/header_bg/touchAccount" and confirm that the controller's two handlers run in that order. It should check that TutorialDialog and the login bonus result find their named children without errors, and that mission_get starts inactive.